When a booking total has cents, such as 671.64, the mPoint payment SDK receives only the whole part of the amount. It also gets it in the wrong unit, while the signature is built from the full decimal total. The amount and its signature then disagree, so non-whole totals cannot be paid correctly. The SDK should receive the full total, in cents, matching what is signed.

In OnActivityResult the payment info is built with (long)totalAmount. That cast drops the fraction, so 123.45 becomes 123. The signature was computed earlier from totalAmount.ToString(), which reads "123.45", so the two only agree for whole amounts. The SDK actually expects the total in cents, which means even whole amounts are passed in the wrong unit. I'll pass the total multiplied by 100 instead. Because totalAmount is a float, something like 671.64 * 100 can land a hair below the intended value, and a bare cast to long would then lose a cent. I wrap the product in Math.Round before casting, and I replace the stale comment with one explaining the cents convention.

The other mPoint initialization path builds MPointInitializePaymentInfo from (long)amount the same way. It needs the same Math.Round(amount * 100) treatment so both entry points agree. A test should drive a WeChat booking whose total has cents. It should assert that the total really is non-whole and that the SDK's first argument equals Math.Round(total * 100).